The data-access code builds its stored-procedure parameter sets with the `MsSql` database-type value. Across the API business layers it should use the `SqlServer` name instead. Callers should construct parameters the same way everywhere, so the code stays consistent with the parameter library and keeps building cleanly. Procedure behaviour and results must not change.

This file has two methods that open a `CommandExecutor` and build an `SpParameters` with `RdbmsType.MsSql`. One loads the "StaffMaster" table through `@Action`, `@ReportCardStaffMasterId` and an `@Rcode` output. The other saves a row and reads an InputOutput id parameter back. The Mess, VALRIVEX, RALVINEX and GALMEVIO layers make the same call. A few of them also pass an empty `new object[0]` as a second argument. The goal is one spelling, `RdbmsType.SqlServer`, through the single-argument constructor.

My plan is a plain per-call-site switch to `SqlServer`. I won't add a local alias or a shared factory helper. Both values probably name the same database type, and a direct rename keeps every call site readable. I still need to check that the library's `SqlServer` value maps to the same provider as `MsSql`. If it does, parameter prefixes, output and InputOutput handling and `AddSQL` structured parameters all behave the same. A search should turn up any remaining `MsSql` uses, including in the files not listed here. A test should confirm that the save path still returns the saved id and that `@Rcode` is still read.